The exception handlers in this UI control in the Restore.UIControls namespace log failures by writing `excpError.Message.ToString()` to `Manager.WriteLog`. `Message` is already a string, so the extra call does nothing useful and adds clutter to every catch block. It also invites static-analysis warnings. I want these logging calls to use the message directly, with log output that reads exactly as it does today. The aim is cleaner, more consistent error handling in this file with no change in what gets written to the log.

Throughout this control, each catch block calls `Manager.WriteLog` with a prefix followed by `excpError.Message.ToString()`. The prefixes are "Error - ", "Excp(get_Million_Data(UI)) - " and "Excp(add_FileIndex) - ". `Exception.Message` is typed as `string`, so calling `ToString()` on it just returns the same instance. The redundancy is harmless at runtime, but it is noise repeated across eleven handlers and the kind of pattern analyzers flag. One handler also sets `oleReader = null` before logging. That assignment stays as it is. Only the logging expression is in question.

The fix is to drop `.ToString()` and concatenate `excpError.Message` directly. I could also switch to interpolated strings or log the whole exception to capture stack traces. Either would change the log format or content, and that is outside what I want here. Keeping string concatenation leaves each written line byte-for-byte identical.

There is one edge case. If `Message` were null, `Message.ToString()` would throw a NullReferenceException inside the catch block. Concatenating a null string simply yields the prefix. `Exception.Message` normally supplies a default text, so in practice this probably never mattered. Still, the new form can't fail in that way, which is a small robustness gain rather than a behaviour change anyone relies on. I'm not touching the catch types themselves. Some handlers catch `Exception` and others `System.Exception`, and those are the same type, so I'm not unifying them now.

Nothing else in the project needs to change, since `Manager.WriteLog` keeps receiving a string built the same way. Other files may contain the same `.Message.ToString()` pattern and could be cleaned up separately, but that still needs a look. For verification there's little to unit-test in UI catch blocks. The key thing is that the project compiles and that, when one of these paths throws, the log line contains the same prefix and message text as before. If a test harness can drive `add_FileIndex` or the million-data loader into an exception, it should assert the exact logged string.